The view-model wrappers in the ViewModelBase namespace carry casts that do nothing. Setters compare the old and new value through an explicit cast of Entity back to its own concrete type, such as OfficeCompleteMocTaskDetail or OfficeInspectionSummaries. Null-guarded getters and comparisons cast null or value to the type they already have. This clutter makes the wrappers harder to read and review, and it hides the simple pattern they follow. The wanted outcome is wrappers that read cleanly while behaving exactly as now: the same values, the same null handling, and the same dirty-tracking.

In this wrapper, every property setter checks Entity for null. It then compares the stored value with the incoming one using object.Equals(((OfficeCompleteMocTaskDetail)Entity).X, value). Only when they differ does it assign Entity.X and call AddConditionalIsDirty. The assignment on the next line already uses Entity.X with no cast, so Entity is probably typed as OfficeCompleteMocTaskDetail already, and the cast in the comparison adds nothing. The same holds for OfficeInspectionSummaries in its wrapper. Other wrappers repeat similar noise in two forms: `Entity == null ? (string)null : Entity.X`, and `object.Equals(Entity.CriId, (string)value)` where value is already a string.

I only want to remove redundant syntax, so nothing the compiler produces should change. Dropping the entity cast is harmless only if Entity's static type really is the concrete class. The uncast assignment compiling today is good evidence of that, but I still want to confirm the generic base for each wrapper I touch. If some wrapper had Entity typed as a base class, the cast would be a real downcast, and removing it would either fail to compile or change which member is read. For the ternaries, C# infers the null branch from the other operand. For DateTime? and bool? properties the other operand is already nullable, so `Entity == null ? null : Entity.CreatedOn` still has type DateTime?. I should check that each such property on the entity is actually nullable and not a plain DateTime or bool. If it were plain, the uncast ternary would need C# 9 target typing or would fail to compile. For string comparisons the (string)value cast changes nothing, because object.Equals takes both sides as object either way, and string equality is by value.

I could introduce a shared helper, for example a SetProperty-style method, to fold the repeated compare-assign-dirty block into one place. That would change the shape of dozens of properties across many files and go beyond what this task asks for. Keeping the pattern and stripping only the casts leaves each property readable, and the change stays mechanical and easy to review. The comments about null-to-null and same-string assignments not marking the wrapper dirty stay as they are, since they remain true.

Tests should pin down the behaviour that must not move. With no entity, getters return null and setters do nothing. Assigning an equal value, including null over null or the same string, leaves the wrapper clean. Assigning a different value, such as a different CompletionDate, updates the entity and marks it dirty. A build across all the touched wrappers also confirms that no cast was load-bearing.